Several test classes each carry their own copy of a helper that answers Yes to message boxes, and each copy reaches into TestSupport by reflection to pause its private message closer while it runs. The copies differ slightly and break whenever TestSupport's internals change. I want one shared way to answer Yes to message boxes, one that still reports the message texts, and every test class should use it.

Today the Answering helper in this class looks up TestSupport's private _messageCloser through reflection and stops it. It then runs its own 50 ms timer, which does two jobs. It answers every modal MessageBoxForm with Yes and reads its msgbox_text field into a list. It also passes every other modal form, once each, to the optional handle callback. FrontDeskTests and AdministrationTests have their own variants of the same pause-and-answer trick. They differ in timer interval, in whether they click a button or set DialogResult, and in null handling, which is fragile duplication. The sound fix is to let TestSupport's closer do the answering itself. It gets a flag that makes it set DialogResult.Yes instead of closing, and a public AnsweringYes that turns the flag on, runs the action, and returns the MessagesShown entries recorded since it began.

With that in place, Answering keeps only the non-message-box part. Its timer ignores MessageBoxForm, still uses the seen set so each other dialog reaches handle only once, and wraps the action in AnsweringYes, returning its list of texts. Callers should see the same return value. One point needs care: the timer must not also touch message boxes, or two handlers would race on the same form. The other test classes drop their private copies and call the shared function. Tests should check that removal confirmations still go through and that returned texts match the boxes shown.